When a player holds the shelter door, the prompt says "Enter [E]", but pressing E does nothing: only the Grab key takes them inside. Entering should respond to the Interact key the prompt shows, so that players can get in the way they are told to.

Right now the shelter's per-frame check enters when the player is alive, is holding the door (grab.grabbedLocal), presses SemiFunc.InputDown(InputKey.Grab), more than 1 s has passed since lastAsk, and they are not already in inside. The prompt built from Prompt("Enter") shows E, which is the Interact key. So the prompt and the key the code checks do not match. I could change the prompt to show the Grab binding instead. But Grab is the button already used to hold the door, and E is the natural interact key. So I am switching the check to InputKey.Interact and keeping the prompt as it is.

The tests have to follow. In this rules test, pressing Grab while dead or while already inside would now be ignored for the wrong reason, because it is simply the wrong key. That would make these guard checks pass without testing anything. Each press there must become Interact, so the dead and already-inside guards are still exercised. The same switch applies to the shared Enter helper, the Jobs tests and the scripted walkthrough's "pressed Interact" label.